When a product under a sell-out (sale clear) limit is sold, only its sale count rises. The remaining quantity never falls, and refunds or removed lines never restore it. The remaining count should drop on each sale and come back on each return, so the shown stock stays accurate.

Right now, whenever CheckSaleClear accepts a product's saleClear entry, the sale path adds master.Quantity to SaleQuantity and writes the entry back into SaleClearUtils.Instance.Maps. The reversal paths subtract recordItem.Quantity or item.Quantity from SaleQuantity in the same way. Quantity, which is probably the remaining allowance, is never touched, so it goes stale against what has actually sold. I could derive the remaining count from the original limit minus SaleQuantity wherever it is read, but the entry keeps both fields and the code stores the whole object back into Maps. So I keep them in step at the same points: Quantity goes down on sale and up on reversal, by the same amount.

The same pattern sits in several other sale and cancel paths, and each needs the matching adjustment, or totals drift depending on which screen handled the order. A test should sell a limited product, then cancel the line, and check that Quantity drops and then returns exactly to its starting value while SaleQuantity mirrors it. I still need to check how Quantity behaves when it is driven to zero or below.